The TypeLibType attributes on the XML DOM interfaces (IXMLDOMAttribute, IXMLDOMNode, IXMLDOMNodeList) still carry explicit short casts on their numeric values. Most of the rest of the interop declarations are being tidied into a cleaner form. These should match that style so the declarations read consistently. The metadata the runtime sees must not change, because these are ComImport interfaces with a fixed layout.

Each of the three DOM interfaces is marked TypeLibType((short) 0x10c0). TypeLibTypeAttribute has a short constructor and a TypeLibTypeFlags constructor. The integer constant 0x10c0 fits in a short, so C# converts it implicitly as a constant and still binds to the short overload. An enum parameter only takes a bare 0 without a cast, so there is no ambiguity. Dropping the cast therefore emits the same attribute blob. The dual port interfaces elsewhere get the same treatment, with their 4288 losing its Int16 wrapper. The coclasses and event interfaces carry a single flag each, so for them I am switching to named members such as FCanCreate, FDispatchable and FHidden.

For 0x10c0 I could spell out FDispatchable | FNonExtensible | FDual. That is verbose on three short declarations, and the dual interfaces in the other file keep the bare number, so I keep the hex value for consistency. One limit applies: the constant conversion only works while the value fits in a short, so a value above 0x7FFF would need a different form. No other code changes, and the GUIDs and member order stay exactly as they are. A reflection test should read TypeLibTypeAttribute.Value on each interface and check it is still 0x10c0.